When a template has no DESIGNATIONENABLED value, the MDM-related processing for CUSTOMERMASTER is skipped. Templates with an empty value are inserts with no master id, just like those set to false. They should go through the same MDM handling, applied only when ISMDMAPPLICABLE is "TRUE".

Right now the block that reads ISMDMAPPLICABLE from settings runs only when DESIGNATIONENABLED is non-empty and converts to false, and the dataset contains a CUSTOMERMASTER table. An empty DESIGNATIONENABLED means the same thing as false: there is no master id, so the save is an insert. But the non-empty guard excludes that case, so inserts from such templates miss the MDM step. The guard exists mainly to keep Convert.ToBoolean from being called on an empty string.

I'll change the condition to accept either an empty value or a value that converts to false. The short-circuit OR still keeps Convert.ToBoolean from seeing the empty string. I'll update the comment to match. A non-empty value that isn't a valid boolean will still throw, as it does today. Tests should cover four cases: empty with CUSTOMERMASTER present enters the block, "false" enters it, "true" skips it, and a dataset without CUSTOMERMASTER skips it regardless of the value.